The shared MobileLib library has renamed or consolidated several enum members: dirty states, place/system root types, lookup item types and label draw styles. The mobile app forms still use the old names, so the app no longer lines up with the library and will probably not build. Update the place/system selection dialog, and the other forms that use these enums, to the current library names. Behaviour must stay as it is. Opening the dialog without a change must still count as unchanged. Any selection or clearing must still be saved. Headers should keep a sensible look.

The place/system picker dialog uses library enums in a few recurring spots. After the walker preselects a node, it resets m_workReportItem.DirtyState to DirtyStates.None. That step matters because AfterSelect marks the item as changed, and an untouched dialog has to read as unchanged. In every path where the user picks something, the code sets DirtyStates.Insert, the strongest dirty state, so the selection is saved. Those paths are tree AfterSelect, the tree-based OK path, the filter-list RowSelect and the "Ohne" clear path. When no root exists, it creates one with PlaceTypes.RootPlace or PlaceTypes.RootSystem. The designer section styles the header label exlHeader with LabelDrawStyle.LinedBottom.

The cause is entirely in the library. MobileLib now uses different names for these concepts. DirtyStates.None is now Unchanged and Insert is now New. The root place types read PlaceRoot and SystemRoot. The lookup item types carry an MData prefix. The draw-style set has been cut down, probably to Normal and Autoshort plus whatever else remains. The forms still point at the old names, so the fix is a mapping exercise and not a change in logic.

For the dirty states I map by meaning, not by position. The reset after preselection becomes Unchanged. Every place that set Insert becomes New, since New holds the same role as the highest state that forces a save. That includes clearing Place_ID or System_ID to null, where a weaker state might skip persisting the null. I still want to check the library's ordering or flag values for DirtyStates. If New no longer ranks highest, the comment "highest DirtyState to save selection" would be wrong and clearing might stop being saved. A small edge case is that the AfterSelect during preselection still raises the state, so the reset has to stay after the walker has run, exactly where it is now.

The root creation swaps to PlaceTypes.PlaceRoot or SystemRoot, keyed on isPlace as before. The condition and the two-node insertion stay as they are. For the header draw style I pick Autoshort, not Normal. This header probably shows a place or system path that can exceed the width, and the other path-like headers get the same value: the catalog header that used Path, the source-path header that used Chevron, and the schedule header. Title-style labels that drew borders, gradients or foreground-coloured rectangles fall back to Normal. Their exact old look can't be kept if those styles are gone, and I should confirm on a device that the headers remain readable.

Other forms need the same treatment. The protocol edit form moves its GetLookupCBOItems calls to the MData-prefixed item types. It also needs a BusinessObjects alias so that BusinessObjects.MasterDataItemCollection resolves, and it probably won't resolve without one. I'll search the whole app for remaining uses of the old enum names, such as DirtyStates.Insert, DirtyStates.None, RootPlace, RootSystem and the dropped draw styles, so none slip through.

Tests should pin down the dirty-state contract. Opening the dialog and confirming without interaction leaves the item Unchanged. Selecting a tree node, a filter-list row or the "Ohne" entry leaves it New and enables the right footer button. Clearing writes a null ID that is still persisted. Creating the first place or system yields a root of the right type with its child visible. Each lookup combo in the protocol editor should still list the phase, weather, wind and temperature entries it did before.